The local server invents its master data from scratch on every GameData request, and much of it is placeholder. Quest rewards are empty, only two tenant levels exist per rarity, the item list repeats the gacha ticket and leaves item kinds out, there is no magic, and the only tip is empty. Handlers that spend gold, diamonds or tickets, level tenants or grant magic need one fixed set of master data to check against. The game should get the same master data on every request, and that data should be complete enough to play offline.

Today `Handle` in `HandlerGameData` does all the work inline. It resets `unitIDEnemy`, builds maps, units, quests, weapons and furniture, wraps a new `EldeVio.Client.GameData` in a `GameDataZip`, and returns it. So each request produces a fresh object, and nothing else in the local server can read the master data the client was given. The gacha, user-data and tenant handlers are being rewritten to read and change shared state in a static `LocalData`. They look up `Master.gacha` by type, filter `Master.magic` by level, and count `Master.tenantLevel` per rarity to get a tenant's maximum level. For that to work, the master data has to be built once and kept.

I am splitting the method in two. A public static `BuildGameData` returns the `GameData`, and `LocalData.Master` is initialised from it. `Handle` then just zips `LocalData.Master` and returns it. I could cache the data in a static field inside the handler, but putting it in `LocalData` keeps all running-game state in one place, next to the user and the players. Because the builder is static, the instance field `unitEnemySkins` can no longer be used. It only feeds enemy construction, so it becomes a local array.

Next, the data itself. Quests get real rewards, and the second quest's value before the 4 changes from 1 to 2. Two gachas join Friend and Diamond: the ticket gacha costing 1 and `GACHA_PICKUP2` costing 10. The new gacha handler looks gachas up with `Array.Find` and charges `gacha.resCost`, so any type the client can request must appear here. I still need to confirm that the Friend gacha's `resType` is gold, since the handler branches on that.

Tenant levels become five per rarity, generated in a loop. Level is `i % 5 + 1`. Experience is `(level - 1) * level * 100` times the rarity's position plus one, so level 1 always starts at 0. `LocalData.LevelOf` counts the levels whose exp is at or below the tenant's experience and takes at least 1, so a zero start is what it expects. `MaxLevel` then comes out as 5 for each rarity. Item masters become one per value of `Item.UniqKey`, which removes the duplicate gacha ticket. Name and description are the key's name, and the icon is "i" plus the key's integer padded to three digits. Keys from `Thunderbolt` through `Candy` are typed as Battle and the rest as House. That range test depends on enum order, so I need to check that Thunderbolt comes before Candy and that only battle items fall between them.

Magic goes from an empty array to Fire, Water and Wood, each at levels 1 to 5, with damage and cost scaling by level. The id comes from a small helper, `MagicId`, which joins the element's integer and the level. The level is always one digit, so ids cannot collide. The user-data builder picks the level-1 entries as the player's starting magic, so it gets one of each element. Tips get two real entries instead of `default(Tips)`. The constructor value that was 3000 becomes 50, the maps and units stay as built, and `HandlerTutorialComplete.Tutorial` is still passed through.

A test should call `Handle` twice and check that both answers carry the same `LocalData.Master`. It should also check five tenant levels per rarity with level 1 at exp 0, one item master per `UniqKey` with no repeats, and three level-1 magics with distinct ids. Finally, every gacha type that the gacha handler charges should be found in `Master.gacha`.